Loading a crossword puzzle task crashes when the data has no vertical or no horizontal word list. That blocks puzzles that use words in only one direction. Such puzzles should load normally, and the star count should reflect only the words that exist.

Right now the loader reads `vcw` and `hcw` from `dataObj["words"]`. It sizes `usedNumbers` from `vcw.AsArray.Count + hcw.AsArray.Count` before checking either for null. Later it sets `AnswerStarsCount` the same way. The parsing blocks in between already guard with `vcw != null && vcw.IsArray`, so those are not the problem. The unguarded count expressions are what break when one direction is missing or not an array.

I will compute `vcwCount` and `hcwCount` once, using the same null-and-IsArray condition and falling back to 0. I will use them for `usedNumbers` and for `AnswerStarsCount`. I will also allocate `vcwData` and `hcwData` here with those sizes, so a skipped direction leaves an empty array rather than an unset field. I still need to check whether the parsing blocks allocate those arrays themselves, so they do not get overwritten or created twice. A test should load a puzzle that has only horizontal words. It should confirm there is no exception, that `vcwData` is empty, and that `AnswerStarsCount` equals the horizontal count.